The symbol search code in the quotation history area ranks matches with two inline lambdas. They hold their ranking value in locals named result2 and result3. The names say nothing about what the value means, and the numeric suffixes suggest a link between the two blocks that does not exist. I want both ranking lambdas to use a clear, descriptive local name that matches the comment explaining the 0/1/2 ranking. Search behaviour and result order must stay exactly the same. This is a readability cleanup only.

Both OrderBy delegates compute the same rank. A symbol gets 0 when its Code or Name equals codeOrName, ignoring case. It gets 1 when Code or a non-null Name starts with codeOrName. Otherwise it gets 2. The comment above the first block already calls this value a "Ranking", yet the local holding it is result2 in one lambda and result3 in the other. Those names read like leftovers from some numbering scheme. A reader has to trace the branches to learn that the variable is the sort key.

I'll rename both locals to rank. Each one is scoped to its own lambda, so using the same name in both cannot clash. It also makes the parallel between the two blocks obvious. I considered folding the nested if/else into a single expression or pulling the ranking out into a shared helper, since the two bodies are identical. Either would change more than this task asks for, and a shared helper would add a new member. I'm keeping this to a pure rename, so the conditions, including the null check on Name and the IndexOf(...) != 0 prefix tests, stay exactly as they are.

Nothing else references these locals, so no other code needs touching. Behaviour is unchanged: the Where filter, the stable OrderBy and the ToList call all stay the same. If there are existing tests on search ordering, they should keep passing. A useful one would check that an exact match comes before a prefix match, which comes before a substring match, with ties keeping their source order.